When a user cancels a long-running job in the progress dialog, the cancellation surfaces as an error in the completion handling instead of as a normal cancelled run. Cancelling should end the job quietly and be reported as cancelled, without looking like a failure.

Inside the DoWork path, the progress callback passed to _delegateFunc checks _backgroundWorker.CancellationPending. If it is false, the callback reports progress. If it is true, the callback throws OperationCanceledException. Nothing in the handler catches that, so BackgroundWorker hands it to RunWorkerCompleted as e.Error. A user-requested cancel therefore looks exactly like a crash. The existing comment even describes this as the way the job ends. The intended outcome is that onCompleted is not called, and that part is fine. What is wrong is that the result is an error.

The fix is to wrap the delegate invocation in a try/catch for OperationCanceledException only. In the catch, I set e.Cancel = true and return, so RunWorkerCompleted sees Cancelled instead of Error. Other exceptions still propagate as real errors. I keep the throw as the way to stop the job, because the delegate has no other way to abort early. I also update the comment.

It is probably worth checking that the RunWorkerCompleted handler treats e.Cancelled correctly, meaning it does not read e.Result, which throws when the run is cancelled. A test should show two things. First, cancelling during a run gives Cancelled with no Error and does not call onCompleted. Second, an exception of any other type thrown by the delegate still arrives as e.Error.